The parental control view models still live under the old NorveVia.Draveza.UI namespaces. Other code, such as the parental control warning views, already uses NorveVia.Kis.UI. Move the parental control UI code into NorveVia.Kis.UI so the product builds under one consistent namespace and types resolve.

This file is the countdown warning for the computer time limit. It is declared in NorveVia.Draveza.UI.ParentalControl.ViewModel.Warnings. It imports the parental control service, general UI services and parental control services from NorveVia.Draveza.UI. Some neighbouring code already references NorveVia.Kis.UI.ParentalControl.View.Warnings. That leaves the parental control UI split across two root namespaces, and it will stop compiling once the service namespaces move to Kis. The fix is a straight rename of the Draveza segment to Kis in the namespace declaration and in the three Draveza usings. Nothing else in the file needs to change.

I considered adding aliases or keeping both namespaces, but that would preserve the split the rename is meant to remove. The rename must be made together across every parental control view model, service and view, and in any XAML xmlns or DI registration that names these types by full name. Those still need a check for leftover Draveza references. There is no behaviour to test beyond the solution building and the views resolving their view models.